The zeroing logic in the buttonAssets script uses confusing local variable names. In both round-nine branches, the triangulation results for rounds three and six are called one2 and two2, sitting next to a plain three. That looks like leftover copy-paste and makes a reader wonder whether a "one" and "two" exist elsewhere. In the edit-mode block, the counter of strikes that are not flyers is called flyerBuffer, which says the opposite of what it counts. I want these names to say what the values are, without changing any behaviour, so the averaging and zoom logic is easier to review.

In the round-nine branch, which appears twice in this class, the code calls zeroingTarget.getTriangulation with 3, 6 and 9. It stores the results in one2, two2 and three and passes them to getAvg to set zeroingTarget.directions. The suffix on the first two names carries no meaning. In the block that puts the last three strikes into edit mode, the loop runs from roundCounter-3 up to roundCounter. It sums drawX and drawY only for strikes whose flyer flag is false, and increments flyerBuffer each time. The count then serves as the divisor for the average and as the guard flyerBuffer > 1 before the view is zoomed and centred. So the variable counts non-flyers, and its name implies the reverse.

The fix is to rename, nothing more. one2 and two2 become one and two, to match three. flyerBuffer becomes nonFlyers, which matches the negated flyer check it sits under. Before reusing one and two, I need to confirm that neither name is already declared in an enclosing scope of those methods, because C# rejects a local that shadows another local or parameter in an outer block. The suffixed names were probably there to dodge exactly that clash, so I'll check each enclosing method body. Class fields with those names would only be shadowed, which compiles, but it is worth a glance too.

I'm not pulling the duplicated round-nine block into a helper. That would be a real structural change, and it is outside the goal of clearer naming. The comparison, the division, the clamp to -650 to -200 horizontally and -Screen.height to 0 vertically, and the 2x tScale all stay exactly as they are. The guard still needs more than one non-flyer before it divides. With zero or one non-flyer, the average is still left untouched, just as it is today.

There is nothing else to update, since these are locals in this one file. A test should check that behaviour is identical. Three, six and nine recorded strikes should give the same directions as before, including the case where windageNum and frontSightNum are both zero and showInstr becomes 2. A set of three strikes with two or more flagged as flyers should still skip the zoom, and one with two or three non-flyers should produce the same clamped offsets as before.